TrackCommand hands back a task that completes almost at once, before the tracking post is done, and each call's HttpClient is never disposed. Callers cannot wait for tracking to finish, for example before the process exits, and clients pile up. The returned task should finish only once the post completes or times out. Failures and timeouts should still be swallowed.

Right now TrackCommand runs a synchronous lambda in Task.Run. It creates an HttpClient and a CancellationTokenSource, starts posterTask, and builds a Task.WhenAny against a Task.Delay(-1, posterTimeout.Token) continuation, but it never awaits the result. So the outer task ends straight away. The using block then disposes posterTimeout while the post and the delay may still be pending, and the client is never disposed at all. The doc comment even admits the task does not wait.

I'll make the lambda async and await the WhenAny/Unwrap result, so the client and the token source stay alive until the post ends or the timeout fires. I'll wrap the client in a using as well, so it is released after each call. It stays one client per call, because the access key header must go only on that request. After the await I cancel posterTimeout so the infinite delay stops instead of leaking. That cancel cannot throw OperationCanceledException itself. The existing catch still handles timeout cancellation and stays as it is, so failures remain swallowed. I'll update the summary to match.

A test should check that the returned task does not complete before a slow post finishes. It should also check that the task completes, without faulting, once the timeout elapses.